The model code that talks to the port-check helper process misspells "receive" as "recieve" throughout its identifiers: the message-type enum, the output handler, the parser and the handlers the parent model subscribes to the submodels' notifications. A local in the parser is also named "splited". The misspellings make the code harder to search, read and extend, and they spread to every new caller. I want these identifiers spelled correctly, along with log lines and comments that quote a method name, while the helper's behaviour and output parsing stay exactly as they are.

The submodel starts the helper with the protocol flag, host, first port and port count as arguments, and hooks its OutputDataReceived event to RecieveProcessOutput. That handler passes each line to ParseRecieveOutput, which splits it on spaces into a local called splited, looks at the first token and returns a RecieveCUIMessageType of UNKNOWN, RESULT, END or ERROR, with the port number, success flag and error text as out parameters. The handler then switches on that value to update the result list, report the end or forward the error. In the parent model, RecieveErrorMessage and RecieveProcessEnd are subscribed to the NotifyErrorMessage and NotifyProcessEnd delegates of both the TCP and UDP submodels.

Nothing here is broken at runtime. The trouble is the spelling. "Recieve" appears in an enum name, in method names, in a doc comment on ModelState and in debug log text that quotes RecieveProcessEnd by name. Anyone who searches for "Receive" misses all of it, and new code tends to copy the wrong spelling. "splited" is the same kind of error in a local variable. I want the names to read correctly without changing behaviour.

The enum, RecieveProcessOutput, ParseRecieveOutput, RecieveErrorMessage and RecieveProcessEnd are all private. That keeps the rename inside the two files that declare and use them. I could leave the names alone and add a comment, or keep a correctly spelled wrapper that forwards to the old method. Both would keep the misspelling and add noise. A straight rename is simpler, and the compiler catches any reference I miss. In the submodel I rename the enum to ReceiveCUIMessageType and update every case label and return that uses it. I rename the handler, the parser and the local receiveType, and I change the OutputDataReceived subscription so it points at the new handler name. I rename splited to split at each of its uses. In the parent model I rename both handlers, their four delegate subscriptions, the ModelState comment, and the debug strings that name ReceiveProcessEnd, so the log agrees with the code.

I leave the protocol itself untouched. The "-END" and "-RESULT" tokens, the "Success." check, the Replace call that strips every occurrence of the first token followed by a space, and the check of the second token against ProcessArgumentsProtocolName all stay byte for byte the same. The Logger lines with the free-text "recieve cui message :" prefix are log wording, not identifiers, and I leave them as they are for now. Other projects or scripts might still spell the old names, for example in reflection lookups or string-based bindings. A search for "Recieve" across the whole solution should confirm that, and probably turns up nothing outside these files since everything is private.

For the error case, the first-token match and the Replace-based error text must come out unchanged. Index access into split at positions 1, 2 and 3 behaves exactly as it did before. The rename does not change how short lines are handled.

A test should feed the parser representative lines and pin down the results. A "-RESULT" line for the model's own protocol with a numeric port and "Success." should give RESULT with that port and isSuccess true. The same line for the other protocol should give UNKNOWN. A non-numeric port should give UNKNOWN. "-END" should give END, an error line should give ERROR with the expected message, and an empty or null line should give UNKNOWN. Ideally those results match what the code produced before the rename.